Several framework files no longer compile cleanly because the simple name NodeCollector, and in some files ICamera, IViewport or NodeModifier, resolves ambiguously across imported namespaces. These files need to build again without changing behavior. Stale using directives for namespaces no longer needed should also be cleaned up.

This file imports both RallaLia.Extensibility.KnowledgeObject.Hierarchy and RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement, along with other namespaces. Each unqualified NodeCollector reference has to resolve to exactly one type. The ambiguity probably comes from another namespace now exposing a type with the same name. CustomDataReferenceHandling is a likely candidate, since this file imports it but probably uses nothing else from it. I could fully qualify every call site, but a file-level using alias for NodeCollector that points at the HierarchyManagement type is smaller and pins the intended type in one place. The file already aliases PartNodeSelection, so an alias matches its style.

Dropping the CustomDataReferenceHandling import is only safe if no other type from that namespace is used here, so I still need to check that. The sibling files need the same treatment, with aliases for ICamera, IViewport and NodeModifier where they clash. The test is simply that the whole project builds and existing behavior is unchanged.